When an operator opens the Agent Explorer on an agent, the only action available is activating a pending agent. To adjust that agent's balance or revenue, they have to leave the explorer and find the agent again elsewhere. The Agent Explorer should also offer the balance adjustment and the revenue adjustment for the agent in view, set apart from activation.

AgentExplorerDescriptor's ActionTree returns an array holding a single AgentActivationAction. That is why the explorer's summary offers nothing beyond activation. The cashier folder already has adjustment actions scoped to one agent, SetAgentBalanceAjustmentForAgentAction and AgentRevenueAdjustmentForAgentAction. So I will reuse them rather than write new explorer-specific actions. They go after an ActionSeparator so activation stays first and is visually separate from the money operations. The "Ajustment" spelling is odd, but it is the existing type name and I keep it as it is. I also need the two cashier namespaces in the usings, and I should widen the class summary to mention the adjustments.

A second descriptor for the agent explorer exposes the same ActionTree, typed as IList rather than IReadOnlyList. It needs the identical array, or the two menus will drift apart. The test should load the AgentExplorer root report for one known agent and select its row. It should then check that "Revenue adjustment" is enabled, and that the adjustment's view model loads with the agent's net revenue and saves the amount typed.